Saving a system config value a second time fails under Mono. Writing a property whose section already exists in the system configuration throws instead of storing the new value. The setting should update reliably on Mono, just as it does on .NET.

Today, when a property is written to the system configuration, I prefix the name with SYS_CONFIG_PREFIX. If a ConfigData section of that name already exists, I call Sections.Remove on it, then build a fresh ConfigData and Add it under the same name. Under Mono, Remove leaves the section's name registered, so the following Add throws because the name looks like it already exists. The result is that any setting can be written once and never changed.

The fix is to keep the section that is already there. If the lookup returns a ConfigData, I set its Value in place. Only when there is no section do I create one and Add it. That avoids the Remove-then-Add sequence that Mono rejects, and it keeps the same Save(ConfigurationSaveMode.Modified) call afterwards. A section with that name that is not a ConfigData still reaches Add, as it does today. That case probably needs a look later.

The user-config setter has the same Remove-then-Add pattern, so it needs the same in-place update. A test should write one property twice under Mono, read it back, and expect the second value with no exception.